The building stats panel uses local names that don't match what they hold, which makes it hard to follow and easy to misread. Some examples: the multiplier helper calls its argument "go", the damage helper calls its amount "hz", the production value is "now", and the academy's officer list is "many". Related panel and flight code has the same problem, such as "aff", "here" and "fp". Each name should describe what it actually holds, so the next person editing the panel can trust it. Behaviour, output text and formatting must stay exactly the same.

In Stats, the local helpers Mul and Damage take parameters named go and hz. Mul formats its value with "0.00" in Tr.Culture for the "views3d.panel.mul" string. Damage passes its value to Tr.Plural under "views3d.panel.damage". Neither value is a frequency or a "go". For the sawmill and quarry, the production amount for "wood" or "stone" is stored in now and then reused to estimate the next level as now * (level + 1) / level when productionNext is missing. For the academy, the officers array is stored in many, which makes the roster count read oddly. None of these names is wrong in effect. They are only misleading, and that is the whole problem.

My plan is to rename them in place: mul and damage for the helper parameters, rate for the production value (it feeds straight into Rate), and officers for the academy list. I'm leaving the surrounding logic alone. That includes the null coalescing to 0, the level > 0 guard that prevents dividing by zero, the owned-count filter and the commanderCap fallback to level. I'm also not reshaping the switch, because a rename that quietly changes behaviour defeats its purpose. The new local names can't collide with anything. rate is a local variable while Rate is the local function, and C# is case-sensitive, so the two stay distinct. Still, I'll check that no other case in the same switch block already declares rate or officers, since switch-section locals share one scope.

The same cleanup is happening elsewhere. The internal static helper aff becomes Place, so every caller has to be updated, and because it is internal I need to search the project for other uses. The flyer candidate here becomes offered. In the flight setup, fp becomes flight and tex becomes dot. The Place rename is the only one visible outside its method.

These are pure renames, so no new behaviour needs a test. A quick check that the panel still builds the same rows is enough. With production present, it should show the rate and the scaled next-level value. At level 0 with no productionNext, the next-level value should be 0. The academy roster should still count owned officers against the total.